The MCP tools throw McpException with bare integers such as -32602 and -32003, and the same numbers are repeated across many tool files. Nothing at the throw site says what -32003 means. A typo would quietly send a client the wrong error class, and nothing would catch it. I want every tool to raise errors through named codes: invalid-parameter errors and state-conflict errors (no active view, template passed, view not duplicable, view takes no filters, and so on). Clients must see exactly the same numeric codes, messages and "kind" data as they do today.

In this file, two tool classes each reject a null args with McpException(-32602, "request is required."). The second one, which duplicates a view, guards its source view in a fixed order. A missing active view, a view template, a view that fails CanViewBeDuplicated(ViewDuplicateOption.Duplicate), and a view whose AreGraphicsOverridesAllowed is false (or throws) all raise -32003. Each of those carries a "kind" object such as NoActiveView, ViewIsTemplate, ViewNotDuplicable or ViewTakesNoFilters. The first tool raises -32003 with NoActiveView when no viewIds are given and there is no active view.

The trouble is not behaviour but legibility. -32602 is the JSON-RPC invalid-params code. -32003 appears to be a project-level code for "the model is not in a state to do this", but that meaning lives only in people's heads. The same literals recur in other tool files: view description, view creation, callouts, elevation markers and level-based views. I want one place that names them, so I am introducing McpErrorCodes with InvalidParams and StateConflict. I prefer constants on a static class over an enum. McpException takes an int, so constants drop in with no casts, and the call sites stay readable. I am deliberately not wrapping the throws in helper methods such as a ThrowNoActiveView. The messages and kind payloads differ at each site, and that is a larger refactor than naming the numbers.

The values must stay exactly -32602 and -32003, because clients may branch on them. The order of the checks, the message text and the "kind" objects must not change. I am not touching the try/catch around AreGraphicsOverridesAllowed. Every other file that throws these literals should switch at the same time, so that no stray -32003 is left behind. A search for "-32602" and "-32003" across the tools project should come back empty afterwards, apart from the constants' own definitions.

For tests, I would pin McpErrorCodes.InvalidParams to -32602 and StateConflict to -32003. I would also keep or add a test that calling these tools with null args yields code -32602, and that a template source view yields -32003 with kind ViewIsTemplate. That shows the wire behaviour is unchanged.